Two test classes, KtvLinkTests and KtvControlsSystemTests, each build their own timer that finds visible message boxes and closes them so the tests don't block. The two copies have already drifted: one only counts boxes, the other also records their text. I want one shared way to dismiss message boxes during tests, so both classes behave the same and any later fix lands in one place.

Today a test in KtvLinkTests starts a Windows Forms timer with a 20 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm", bumps a counter and closes each one. KtvControlsSystemTests has nearly the same loop, except that it reads the private msgbox_text field through Get<string> and adds it to a list. The only real difference is what happens to each box before it closes. So I'll lift the loop into an internal static helper on KtvLinkTests. It takes an Action<string> that is handed the box's text, and it returns the started timer so callers can still dispose it. The counting test then passes a lambda that ignores the text, and the other class passes messages.Add.

Reading msgbox_text for every box is now done even where only a count is wanted. That seems harmless, but it does mean the counting test now also depends on that field lookup. The helper keeps the ToList snapshot, so closing a box mid-enumeration stays safe. I'm making it internal static and leaving it in KtvLinkTests, which is enough for the sibling test class and avoids adding a new file. The existing tests that count boxes and compare message text should pass unchanged. That shows the shared helper closes boxes and reports their text the way both old copies did.